Model objects in the NSX policy bindings that hold equal list contents currently get different hash codes, because collection properties are hashed by list reference. Equal objects need equal hashes so they behave correctly in dictionaries and hash sets.

In this model's GetHashCode, ConnectivityPolicyPaths and VpcPaths are folded in through the list's own GetHashCode. For a List that is reference identity, so two instances with identical path lists produce different hashes. Equals probably compares these lists by content, so that breaks the rule that equal objects hash the same. Scalar properties such as ConnectedToVpc and DisconnectedFromVpc are fine as they are. A comment nearby notes that the AdditionalProperties ExpandoObject is also hashed by reference. I'm leaving that alone here, but it probably needs a look against how Equals treats it.

The fix is to walk each list and fold every item in with the same multiply-by-59 step. A null item contributes 0, and the existing null check on the list stays. This is order-sensitive, which fits an ordered comparison in Equals. That should be confirmed, because an Equals that ignores order would need an order-independent combine instead. The same reference-hash pattern appears in many other models, so they should all get the identical loop. A test should build two separate objects with equal path lists, including a null entry, and assert that their hashes match.